The voucher center screen misbehaves when it opens and when the user scrolls. The first load can race with the list being shown. Reaching the end of the list can start another page load while one is still running, which duplicates or scrambles the voucher list. Loading should be orderly and run only once at a time.

Right now the VoucherCenterViewModel constructor starts Init with Task.Run. That puts the first load on a thread-pool thread, probably touching VoucherAwardList and other bound properties off the UI thread, and it starts before IsSwitchAgency is even read from the user info. The item-appearing command only checks loadComplete before it pages when the last item appears. During a fetch several items can appear, or the last one can appear again, and each one fires a new load on top of the current one.

I'll move the Init call to the end of the constructor and dispatch it with Device.BeginInvokeOnMainThread, so collection updates happen on the UI thread after the properties are set. Then I'll add an IsBusy check next to loadComplete in the command. Init or the paging method probably already sets IsBusy, but I still need to confirm that it does, or the new guard never blocks anything. A test should check that two appearances of the last item while a load is running trigger only one fetch, and that the list is filled once after the view model is built.